In the download menu commands, the CanExecute callbacks passed to Service.GetData name their first parameter `obj`, which hides that it is the current project. Renaming it lets readers see what IsVisible is checking without looking up the GetData signature. Behaviour must not change.

Two CanExecute methods in these menu commands do the same thing. Each sets a local `ready` to false, calls Service.GetData with a lambda that assigns IsVisible of the callback's first argument to `ready`, and then ANDs that with Service.CanBuild, DeviceService.IceState.CanDownload, !Builder.IsBuilding, and a debugger check. One uses Debugger.CanDownload and the other Debugger.CanDownloadSPI. The comment above the first one already says visibility comes from the current project, but the parameter is called `obj`, so the code and the comment don't match.

I'm only renaming the lambda parameter to `project` in both places. I'm not going to change its type, IsVisible's signature, or the shared logic, because that would widen a readability fix into a behaviour change. The rename stays local to each lambda, so nothing else needs updating, provided no outer variable named `project` is already in scope in those methods. I'll check that before making the change. A test can't observe this. If any tests cover CanExecute, they should keep passing unchanged.